The Excel wrapper code still uses PowerPoint-era names: the shape wrapper's adjustments field is called `_pptAdjustments`, and the workbook event handlers call their parameter `presentation`. This misleads readers. The names should say Excel and workbook, with behaviour left exactly as it is.

The shape wrapper in SelveRel.Excel has a field called `_pptAdjustments`, but it holds an `ExcelAdjustments`. The `Adjustments` property fills it lazily from `_shape.Adjustments` through the null-coalescing pattern. The name looks like it came over from a PowerPoint counterpart. It implies a PowerPoint type where there is none, which is confusing in an Excel class. I rename it to `_excelAdjustments`, matching the type it holds. The lazy creation stays the same. This is a rename only, so I want no change in behaviour and no new field.

The same leftover naming shows up in the application event wrapper. `ApplicationOnWorkbookSave`, `ApplicationOnWorkbookBeforeSave` and `ApplicationOnWorkbookBeforeClose` each take a `Workbook` parameter named `presentation`. I rename that parameter to `workbook` and update every use of it in those bodies. The doc comments mention "presentation/path", but I leave them as they are. The field is private, so nothing outside the class can reference it. Parameter names could matter only if a caller used named arguments, and these handlers are private. Tests need only confirm that the project compiles and that `Adjustments` still returns the same cached instance on repeated calls.